The reminder popup in the event flow is still called by the designer's default name, Form1. That tells a reader nothing about what it is, and tests and the form factory use the name throughout. Give it a name that says it is the event reminder window, and keep its behaviour unchanged.

The reminder form class in Alderex.Flows.Event is named Form1. That covers its code file, its designer partial, the designer's Name assignment and the "// Form1" comment. The factory's BuildEventForm creates it, and several tests find live reminders with Application.OpenForms.OfType<Form1>() or pass Form1 to helpers such as MenuTexts. This test refers to it by the qualified name Flows.Event.Form1. A straight rename to ReminderForm across every one of these places is the simplest fix. Adding an alias or a subclass would keep the meaningless name alive.

Every reference has to move together or the build breaks. Here that means the fully qualified OfType check and the close loop. The designer's Text = "Form1" can stay, because the window title is set from the event at runtime. The tests already check titles such as "Due soon", and they should keep passing unchanged. That shows only the type name changed, not how reminders appear or close.